Across the app, API result codes are checked against bare numbers such as 1, 570 or 635. That makes the checks hard to read and easy to get wrong. Every check should compare against named result codes, without changing behaviour.

In this pub display manager, three checks compare against a bare 1 to mean success. Two are in the chat history fetch: BuildChatHistoryAsync and the refetch that runs after _lastPubChatHistoryFetchedAt is updated. The third is in the spectate path, where success is only acted on if MatchWasPlayed is also true. The real cause is project-wide: the magic numbers are scattered through pages, builders and services, and nobody can tell what 570 or 502 means without looking it up. So I'm replacing each literal with a named member of the shared ResultCode type, Success in this file.

I won't add local constants per file. A single shared enumeration keeps client and server meanings aligned, which private aliases would not. Some files already import the shared namespace and can write ResultCode.Success directly. Others use the fully qualified Sidelines.Shared.ResultCode, probably to avoid ambiguity with names in scope, and I'll follow whichever compiles cleanly in each file. Every named value must equal the old literal, or behaviour drifts silently. A test should pin the numeric values of Success and the other codes used here.